The product menu control still calls the data connector's getDataDS with only a SQL string. Other controls call it with three arguments, and this control should match them. It has to build and load against the single shared Connector the other controls now use.

This control loads its rows in two places. One is the tblglobal lookup by id_parents and id_store, which sets page_size. The other is the "top 1" tblproduct lookup for each menu row, which builds the image path. Both call getDataDS with just the SQL text. Other controls are being moved off namespaced or separately imported connectors onto a plain Connector, and they call getDataDS(sql, Nothing, False). That probably means the shared class expects the parameter collection and a flag as well, and the single-argument calls here would fail or bind to the wrong overload.

I'll pass Nothing and False at both call sites. That is the convention the sibling controls already use, so it is better than adding a compatibility overload. The SQL and row handling stay as they are. I still need to check for other single-argument calls elsewhere in this file. Worth confirming: the page builds, the menu count matches the tblglobal rows, and product images resolve as before.